The PCB properties provider's new-workflow initializer does not build in its current state. Many of its property entries name view models that are not in this project yet, among them the net editor, drill pair, pad/via stack, solder mask, layer, accordion, 3D body model-type and snap-point, layer stack table, and several dimension entries. The file also imports namespaces that are not available. I want the initializer to compile and return the entries that do exist, in their present order. The missing entries should stay in place, ready to come back unchanged once their view models arrive, so the panel can be brought up in stages.

The initializer is a partial class made up of lazy iterator methods, one per data-object kind. Each method yields PropertyUsage entries built from a view model type and a group id, and some also set document kinds or a subgroup. Many of those types do not resolve in this build. These include TemplateViewModel, NetEditorViewModel, DrillPairViewModel, PadViaStackViewModel, SolderMaskViewModel, NetInformationViewModel, LayerViewModel, AccordionTargetViewModel2, AccordionPreviewViewModel, the Body3d model-type and snap-point models, the layer stack table models and the dimension units, precision, format, prefix and suffix models. Helper.CreatePrimitiveLockedInfoPropertyData is also missing. A long tail of using directives (Ad25 interfaces, legacy parameter namespaces, PcbGui, commands, the Initialization namespace, Melnotro.UX) points at namespaces that probably are not referenced either. Any one of these unresolved names stops the build.

I could write stub view models so every entry still compiles. I don't want that, because stubs would register and render empty rows in real panels. Deleting the entries outright would lose their group ids, subgroups, document-kind lists and their exact place in each sequence, and that ordering decides the panel layout. So I'll wrap each unresolved yield in a conditional block under a single symbol, PCB_VIEWS_PENDING. With the symbol undefined, the entry drops out. With it defined, the entry comes back in the same spot with the same builder chain. That keeps the restore mechanical. The comments that describe the groups stay where they are.

Some methods are left with nothing after gating. The accordion auto-tuning and face-filling methods each yield only AccordionPreviewViewModel. A method returning IEnumerable with no yield statement is no longer an iterator and fails to compile because it returns no value. Each of those methods therefore needs a yield break that applies only when the symbol is off. Methods that keep at least one live yield stay iterators and need nothing more. The Body3d method gates the locked-info helper call along with LayerViewModel, the model-type subgroup entry and the snap points, but Body3dIdentifierViewModel, BoardSideViewModel and the colour entries stay live. In the dimension lists, DimensionSampleViewModel remains alone in the Value group. Without the symbol, some groups such as SizeAndShape, SolderMaskExpansion, NetInformation, Columns and TuningGoal get no entries. They should then probably just not show up. Whether the presentation layer copes with a group that has no entries still needs a look.

The unused using directives go, keeping only what the live entries need: the ViewModels, ReuseBlock, Body3dModelTypes, NetInformation and Data namespaces, plus the System ones. The other Initializer file, which covers ordinate dimensions, needs the same gating for LayerViewModel and the dimension units and value models. Its using list needs trimming as well. It must also be declared partial, because it is currently a plain class and would clash with this partial declaration. The neighbouring new pieces, the shared-data class and the reuse-block loader factory, belong to the same effort but don't affect this file directly.

I'll leave the symbol undefined for now. Whatever defines it later has to add it in one place so that every gated block turns on together. Turning on only some blocks would mean some entries come back while others stay missing.

A test should enumerate every GetPropertyDataItems method with the symbol off. It should confirm each method finishes without throwing. It should also confirm the surviving entries keep their relative order, group ids, subgroups and document kinds, for example that DiffPairInformationViewModel still carries "PCB" and "Pcb3DR" and that HoleViewModel stays in HoleInformation. The auto-tuning and face-filling methods should return empty sequences rather than null. Once the pending view models exist, a second run with the symbol on should reproduce the full ordered lists.